The boss's field `Yposition` looks like its current vertical position. It is actually the height the boss rises to before its beam logic begins. The octopus arms have the same problem with `YPosition`. These names should say what the values mean, so the rise and beam code can be followed without guesswork.

In this boss class, `Yposition` is set to 240 on initialization and compared against `Position.Y` while `Ascend` is true. The boss moves up 2 units per update until it is no longer below that value, and only then does beam timing start. So the field is a destination, not a position. The name invites confusion with `Position.Y`. The same idea appears on the octopus arm as `YPosition`, and the octopus boss assigns that field when it respawns an arm. I'm renaming both to `RiseTargetY` so the shared concept reads identically in each place.

This is purely a rename. The start height of 300, the target of 240, the 2-unit step and the `Ascend` condition all stay as they are. The comment above the rise loop needs its wording updated to the new name. Any other references to the old names elsewhere in the project still need a search, since they will stop compiling. A test only needs to confirm that the boss stops rising at 240, exactly as before.